The licence-handling class has picked up small inconsistencies that make it harder to read and keep in step. The separator written after the activation word is typed as a bare literal even though a named separator already exists, and the doc comment admits the duplication. There are redundant casts on proxy setup calls, String.Format calls that format nothing, throwaway locals, and a misspelled variable name. I want this tidied so each idea is written once, with no change in behaviour: the same log text, proxy settings, paths, URLs and license-info strings as today.

The class defines a SEPARATOR character, '|', and uses it to join serials in GetSerials. GetLicenseInfo builds its result with its own literal "|" before and after the "correct"/"incorrect" word. Its doc comment even notes that GetLicenseInfo "uses a literal '|' for the same character." The value is the same today, but it is kept in two places. If someone changes the constant, GetSerials follows and GetLicenseInfo silently does not. I want GetLicenseInfo to concatenate SEPARATOR on both sides. The comment should then say that the separator also goes around the activation word, not that a literal copy exists. Adding a char to a string in C# gives the same text as adding the one-character string, so callers that split the result on '|' see no difference.

Next, the proxy setup. Every service call does ZenriLio.ProxyManager.SetProxy((WebClient)null, …). The explicit cast only does something if SetProxy has more than one overload whose first parameter can take null. Before I drop it, I need to check ProxyManager's overloads. If another overload takes a different reference type first, a bare null becomes ambiguous and will not compile, or it binds to a different method. If there is only the one signature, the cast is noise and a plain null reads better. I'll make the change at all four call sites together, the ones with null, null and the one in TestConnectionByServer that passes info. After that, the WebClient import may be unused, which is worth a look.

In TestConnection, both log calls wrap a fixed message in String.Format with no arguments. The strings contain no braces, so the output is unchanged when I pass them directly to InternalLog.Log. I'm keeping the existing wording, "estabilished" included, so nothing that matches on log text changes in the same step. Fixing that spelling is a separate decision.

CalculatePathInStore and GetLicenseHTTPAddress each assign to a local only to return it on the next line. Inlining keeps the same Path.Combine and String.Format calls with the same arguments, so the results are identical. In DeactivateLicense the local hwpfToUse has the letters swapped compared with the HWFP spelling used everywhere else (GetHWFPForActivation, bHWFPMatched). Renaming it to hwfpToUse is purely local. In GetLicenseInfo, the comment ends with "The two tests are kept as they stand," which reads like a note to a reviewer. I'll trim it to the factual part: that this test reads the feature list directly while the rest of the class asks IsNonOEM. I'm not touching the logic of that branch.

Alongside this, the command-processing code compares against the "<EOF>" literal in two places: the check that a full command has arrived and the Substring that cuts the command out. The same reasoning applies there, so both should use one named value. Its visible behaviour has to stay the same: a command is processed once the marker appears, and the text before the first marker is taken.

Testing should pin behaviour, not structure. GetLicenseInfo should return exactly the info text followed by "|correct|" or "|incorrect|", matching the current output character for character. CalculatePathInStore should give m_sStorePath joined with the file name of the license path. GetLicenseHTTPAddress should produce the same URL for a sample serial. On the command side, input containing the marker should still yield the command text before it. The rest of this is compile-level tidying, and the build itself is the main check that SetProxy(null, …) resolves to the intended overload.